Saved grid views and filters that write an operator under certain other spellings fail to load into the right filter operator. These include an "is equal to" form, underscored null checks, and the no-operator form a multi-select filter uses. Each should resolve to its existing operator, so saved views keep filtering correctly.

The operator enum already takes several spellings for one meaning: Equal, EqualTo and EqualsTo all alias Equals, and NotEqual and NotEqualsTo alias NotEqualTo. So text is probably turned into operators by name. A name outside that set, such as IsEqualTo, Is_Null, Is_Not_Null or the display-only form of a multi-select filter, has no member to land on. I will follow the same pattern and add aliases rather than write a translation table. Aliases reuse the existing values, so every switch over the operator keeps working unchanged. A multi-select filter shows no operator but matches when the row's value is one of the picked ones, so its form maps to EqualToAny. I will add a comment saying so.

One catch is that an aliased value has several names, so turning a value back into text may produce any of them. I still need to check how saved views serialise operators. The built-in views test should pin down that the owners view still reads back as FilterOperator.Equals. A parse test should also show each new spelling resolving to its intended member.